The coin spawning code uses vague names that hide what values mean. Examples are `num` for the index into the sorted spawn areas during leftover-coin redistribution and `val` for the tail announcement flag in `SpawnAreaController`. Similar placeholder names appear in the coin spawn manager. Readers have to trace each use to work out its meaning. Rename these so the code reads plainly, with no change in behaviour.

In `SpawnAreaController`, the redistribution loop sorts `allSpawnAreas` in descending order of weight. It then hands out one leftover coin at a time, starting at the heaviest area and wrapping to index 0 after the last one, until `totalCoinsAllocated` reaches `totalSpawnsInLevel`. The counter for this is called `num`, which does not say it is a position in `tmpSpawnAreas`. I am renaming it `areaIndex`. `OnAnnounceTail` takes a bool named `val` that decides whether `tailMgr` is stored, so `tailEnabled` says what it gates. Both are local names, so nothing outside the method is affected. The parameter name of `OnAnnounceTail` probably does not matter to whatever subscribes it, but that still needs a quick look.

I am keeping this a pure rename. I won't change the wrap-around condition or the sorting, even though `tmpSpawnAreas` is just an alias for `allSpawnAreas`. The same cleanup goes into `CoinSpawnManager`, where `tempList` and similar names become descriptive. The redundant `Mathf.Floor` around an integer division is dropped there, since the division already floors. A test should check that coin allocation per area and the chosen spawn points are unchanged for a fixed seed and fixed weights.